The queue management handlers act on the wrong queue and device types. Direct price edits accept a queue type that shouldn't carry direct prices. IPP direct queues are refused. Ebx device assignment and Ebx fan-out of fallback queues do not fire for Ebx direct queues. IPP virtual queues cannot be chosen as fallback or batch-move targets. The login-init skip during Ebx batch moves applies to the wrong device type. Each handler should accept exactly the types its rule describes: Direct and IPP direct for prices, Ebx direct for Ebx devices, and both virtual kinds as targets. Today admins get wrong refusals and misrouted jobs.

Each handler in this file gates its work on `queue.Type`. The price handlers, `QueueDoDeleteDirectPrice` and `QueueDoAddDirectPriceFormats`, accept `Direct` or `EbxDirect`. The device-assignment handler only proceeds for `DirectSolvimex` and then demands a device of type `DeviceType.Ebx`. The fallback and related handlers accept `Direct`, `EbxDirect` and `DirectSolvimex`. Inside them, `Direct`/`EbxDirect` get a single fallback, and `DirectSolvimex` fans out over `GetAllEbxForSolvimexDevice`. The type names don't line up with the rules they are meant to express. The Ebx device handler keys on a type other than `EbxDirect`. The plain-direct branches lump `EbxDirect` in with `Direct` instead of the IPP direct type.

The virtual checks are the clearest symptom. In the fallback path, `vqueue.Type == QueueType.Virtual || vqueue.Type == QueueType.Virtual` tests the same member twice. The batch-move guard repeats the same pattern with `!=`. The second operand was obviously meant to be the other virtual kind, so IPP virtual queues can never be picked as a fallback. Unless `AllowRedirectToDirectOrEbx` is set, they are also refused as redirect targets with "Only virtual queues are supported".

Even with that flag set, the `switch` in `QueueDoBatchMoveToQueue` has no case for IPP virtual queues, so nothing would be moved. So the fix has two parts. I fix the guard, and I also add `QueueType.IppVirtual` next to `QueueType.Virtual` so both go through `MultipleJobsMove`.

I'm fixing each comparison in place rather than adding a helper such as an "is direct-like" predicate. The mapping is not uniform: some sites want {Direct, IppDirect}, one wants only EbxDirect, and some want all three with different branch bodies. A single predicate would hide those differences. The correct mapping is that IPP direct shares behaviour with plain Direct, and Ebx direct is the kind that owns an Ebx device and fans out fallbacks. Applying that mapping consistently keeps every `switch` and `if` in agreement with its neighbours. The Ebx batch-move branch calls `CheckEbxDirektJobAndHandleError`, which also points to `EbxDirect` being its proper case.

The login-init guard in the Ebx batch move currently skips `DeviceType.Terminal`. The device type that should not get `LoginInitProcess().ProcessAtNewJob` here is `SOLVIMEXGENERIC`. The same exclusion is being corrected in the other Ajax handler that releases jobs per owner, so both paths behave alike. Other spots use similar enum comparisons, such as device type lists, `LoginType`, admin roles and `CSProduct` checks. Those are handled alongside this work. I should probably grep the rest of the project for remaining comparisons against the old member choices.

Edge cases to keep in mind. With `AllowRedirectToDirectOrEbx` set, a Direct or IPP direct target still has to reach its own case. A queue whose `DirectOrNull` is null is still skipped by the existing null check. Plain `Direct` queues keep their existing price, fallback and batch-move handling.

Tests should pin down the following:
- Price delete and add succeed for Direct and IPP direct queues and are refused for Ebx direct.
- Device assignment works only for Ebx direct queues with an `Ebx` device.
- Setting or clearing a fallback on an Ebx direct queue updates every queue returned by `GetAllEbxForSolvimexDevice`.
- An IPP virtual queue is accepted as a fallback target and as a batch-move target, and its jobs are actually moved.
- During an Ebx batch move, login init is not invoked for a `SOLVIMEXGENERIC` device but is invoked for other device types.